The validating controls in BrideLor.UI.Controls combine their checks in roundabout ways. The code uses ternaries that return false or the other flag, and type tests guarded by redundant null checks. This makes it hard to see what each control accepts. The goal is to simplify these expressions without changing any validation or value behaviour.

In this control, the validity method returns `isValidMandatory ? isValidBusinessRules : false`. That is just a logical AND. The int-valued property getter checks `ValueObject != null && ValueObject is int`, and the setter checks `value is int && value != null`. In C#, `is int` is already false for null, so the null tests add nothing. In both cases anything that is not a boxed int still maps to int.MinValue. I'll write these as `isValidMandatory && isValidBusinessRules` and a plain `is int` test.

The same patterns appear in the sibling controls, and I'll tidy those the same way. One is the DateTime cell value with `is System.DateTime`. Another is the checkValid method, where the separate initialisation of isValidMandatory can be folded into its declaration. There is also the loop over child controls. In that loop the operand order matters: `ctrl.IsValid && valid` keeps IsValid evaluated for every control. Writing `valid && ctrl.IsValid` would short-circuit and skip any getter side effects. Tests should cover boxed int, null and other types for the value property. They should also cover all four combinations of the mandatory and business-rule results.